Several call sites still wrap values in casts that are no longer needed: property names passed to reflection lookups, and results of DeepClone on frames and unit classes. These casts make the code noisy and hide which types are actually expected. Remove them while keeping behaviour the same.

In this file the indoor-unit handler looks up two properties on InDoorUnitClass by reflection. The names come from DataList.Val_Name and DataList.Sta_Name, and each is cast to string before GetProperty is called. That cast only makes sense if those members are typed as object. Probably they are now declared as string, so the cast does nothing. I drop it and pass the members straight to GetProperty. The lookup and the PT.GetValue(_data) null check that follows stay the same. I still need to confirm both members really are string, or the call won't compile.

The same cleanup goes through the frame-processing code. Some DeepClone calls are already typed, such as OutDoorData_get, InDoorData_get and the frame-list @get() results. On those the casts to Frame or to the unit class are redundant, so I remove them. I leave the casts on the Frames[...] results, because those still look like they return the base type. Nothing should behave differently, so a successful build plus the existing indoor and outdoor update paths serve as the check.